Nothing checks that a delivery note with many order lines spills onto a second page. If pagination broke, lines could be cut off or drawn past the bottom of the page, and customers would get incomplete paperwork without anyone noticing. I want a test that builds such an order, renders its delivery note, and confirms the PDF has the expected page count.

The existing tests in this class build orders through the `AddOrder` helper and exercise shipping label creation. None of them touch `DeliveryNoteGenerator`, so the layout path is not covered. No production code needs to change for this; the work is a test. I want a realistic order: `AddOrder` with an eBay channel, a German address and `OrderState.InFulfillment`, then seven extra lines added through `OrderlineService.AddOrderline`. The lines should have the same price, quantity, name and SKU, so the only variable is the line count. I'm calling it eight lines because `AddOrder` probably already creates one orderline of its own. I still need to confirm that in the helper, or the count in the test name is wrong.

The test calls `CreateDeliveryNote("PayPal", file)` and writes to a file in the temp directory named after the order id. It then opens the result with PdfSharp's `PdfReader` in `Import` mode and asserts exactly two pages. That pins the boundary: eight lines must not fit on one page, and they must not produce a stray third page. I'll add the `Services.PdfFiles` using. Using a distinct order id keeps the temp file from clashing with other tests. If the generator's per-page capacity changes later, this assertion will flag it, which is intended.